The room-rendering test for the game only accepts a value of 0 next to the red upgrade square at (42, 32). That breaks whenever the square's value is anything else. The test should accept any value there and also check that the yellow upgrade square at (233, 32) appears right after it, as its comment claims.

Right now the test in SpelTests splits the output on "== room" and checks the first screen for the literal "(42, 32) 0". That ties the assertion to one specific number after the red upgrade square. It also never looks for the yellow square at all, even though the comment speaks of both the red and the yellow squares. The number after the coordinates is probably a count or state that the game can change, so a fixed 0 makes the test fragile for no good reason.

I'll replace the Contains check with Assert.Matches and a regex. The regex accepts any digits after "(42, 32) ", then a newline and two spaces, then "(233, 32) " followed by digits. That pins both squares and their order while leaving the values free. I can't use a Contains for each square on its own, because that would lose the requirement that the yellow square follows directly on the next line. The literal "\n" assumes the output uses Unix line endings, and the "  " assumes the two-space indent. Both are worth confirming against how the room dump is written. The other assertions stay as they are.